On the stock group definition screen, the parent-code column gives no way to pick from the existing group codes. The user has to type a code by hand and can enter one that does not exist. Also, after a save commits, the screen can stay in its busy state. The parent code should be chosen from the codes already in the grid, and the screen should be usable right after a successful save.

The load routine fills dataDT from the adapter and binds it to GridControl1. Nothing feeds RepositoryItemLookUpEdit1, the editor on the parent-code column, so the dropdown is empty. I want it to offer exactly the group codes in the grid. The blank rows the screen adds after loading would show up as empty choices, so I'll bind a DataView over the same dataDT, filtered with ISNULL(STKGRPKOD,'') <> '' and sorted by STKGRPKOD, using STKGRPKOD as both value and display member. A separate query would be an extra round trip. Because the view shares dataDT, codes typed into new rows should probably appear in the list as soon as they are filled in.

In the save routine, Bekle is not reset after Tran.Commit, so the busy flag can stay on after a successful save. I'll set it to False right after the commit. Tests should check two things: the lookup lists only the non-empty codes, and a second save works after the first one.